The store deals page sometimes stays empty when the deals for a store finish loading before the page is ready to receive them. Its handlers also stay attached to the shared deal manager after the user leaves, so closed pages keep reacting to later results. Deals should always show on return, and pages that are gone should stop reacting.

Right now the constructor subscribes Instance_Completed and Instance_CompletedSingle to DealManager.Instance and never unsubscribes. The singleton therefore keeps every deals page alive and calls back into pages that have already been popped. There is also a race. If the store's deals have already landed in Model.Deals by the time the page is ready, nothing replays them and the list stays blank. I am moving the subscription into OnAppearing and the unsubscription into OnDisappearing, so the handlers are attached only while the page is on screen. After subscribing, if Model.Deals is not null, I call Instance_Completed(storeId, Model.Deals) myself to cover the missed event.

Probably the handler already marshals UI work to the main thread. That still needs a look, because the manual call now runs on the UI thread. I am also switching Task.Factory.StartNew(async ...) to Task.Run here and in the other pages. StartNew with an async lambda returns a Task<Task>, so MainTask would track only the outer task and not the real work. A test should show deals appearing when they arrive before OnAppearing, and no handler firing after OnDisappearing.